The Marrow quest test steps back and forth with raw key presses and fixed waits. A random fight that starts mid-step swallows the key and leaves the party out of place, so the test fails at random. The step-away-and-back should be as reliable as ordinary walking.

Right now the test uses play.Do("key S\nwait 12\nkey W\nwait 12") and then reads play.Screen() to find Marrow's offer, once before the cellar fight and once before the lessons. Nothing handles a random encounter, so if a fight begins on either step, the screen shows the fight instead of the dialogue, or the party never gets back to Marrow, and the test fails for reasons unrelated to the quest. Play.Walk is the helper for this: it walks one key at a time, wins a random fight with the quick fight, and is being changed to press a key again when the fight's start swallowed it and the position from Where() did not change. It returns the last screen, so I can pass play.Walk("SW") straight to Sees.

I am not writing my own retry in the test because that would copy what Walk does. One edge case is a fight on the return step, where the dialogue has to come back after the victory; Walk's extra wait and fresh Screen() should cover that. Walk only tries three times per key, which should be plenty. After this edit the test no longer uses System.Collections.Generic or System.Linq, so both usings go. The test still pins down that the offer shows again after stepping away and back.